The after-bout tests don't say what happens when a one-player bout ends in a draw. A draw should replay the same bout. The player stays in the game scene on the same stage, facing the same opponent, and the game scene starts again. Pin this down in a test so it can't quietly regress.

The existing after-bout tests drive a one-player session with Play.ModeSel(seed: 5).Route(GameTests.OnePlayer(0)) and end bouts with the KnockOut helper. They cover results such as the continue count running out and leading to game over. No test covers a draw. I'm adding a test that records the rival in G.fcharalist[1], then calls KnockOut with three arguments, p, 0 and 1. I read that as both sides going down, so probably a double knockout, but I still need to check the helper's signature to be sure it means a draw.

The test should pin three things together: the scene is still "game", G.stage is still 0, and the opponent slot holds the same character. Checking only the scene would miss a draw that advances the stage or rerolls the opponent. To show the bout actually restarts, and isn't just left sitting in its old state, I also count "scene: game" in p.Out and expect it exactly twice. No production code is meant to change here.